The village rename test in the tutorial only checks that Confirm is disabled after an invalid or rejected name. It never checks that typing a new name enables Confirm again and that this new name is the one applied. A player could get stuck on the dialog and the test would not catch it.

At present the test ends once it has checked that neither "Village renamed" nor "Rename Error" appears and that the CSDButton with text "Confirm" is disabled. That covers only the blocked half of the rename flow. It says nothing about recovery: whether editing the field re-enables Confirm, and whether the newly typed name is sent, not the earlier one. A regression there would leave the player unable to rename the village, and nothing would flag it.

I will extend the same scenario rather than write a new one, since the disabled state is already set up with "--tutorial-stage=14". Using the TapData helper, I tap the TouchTextField at index 0, type "Oakham" and tap "Confirm". Then I wait with RunFramesUntil, up to 1000 frames, until GameEngine.Instance.World.getVillageNameOnly(1) returns "Oakham", and I pass StateName as the failure message. Asserting on the world state instead of a popup checks what actually matters: the name was applied. Village id 1 is probably the tutorial village, which is worth confirming.